The local variable names in `ThinkNPC` are confusing and make the NPC movement code hard to follow. The loop variable `human` in the skip routine holds any animal, not just people. `hasCity` actually records whether a mob was in the player's area before its update. `parsonData` is misspelled. Others are opaque: `multi`, `item`, `list2`, `mobls`, `upd`, `adjList`. I want these locals renamed so each name says what the value is. Game behaviour must not change at all. Anyone reading or changing the NPC logic should be able to trust the names rather than decode them.

This is a readability pass over `ThinkNPC`, and I want to leave its behaviour exactly as it is. Each method here moves or updates NPCs. `EscapeNPC` steps a multiplier toward a target based on `WorldData.FrameCount`, then calls `npcControl`. The skip routine walks every living, active, non-player, non-event animal and moves it to its goal area or to a random adjoining non-dungeon area. The per-mob update keeps track of whether the mob's view has to be erased after it moves. The stuck-NPC and baby checks come further down. The logic is fine. The problem is that the local names hide what the values mean.

The worst case is the skip loop. Its iteration variable is `human`, but the predicate only filters on `!a.IsPlayer && a.IsLiving && !a.IsEvent && a.IsActive`. The body then checks `human.IsHuman`, which reads as a tautology even though it is a real test. Inside it, `human.GetHuman` is assigned to `parsonData`, and the null check on that is what separates people from other animals. I'll rename the loop variable to `animal` and the person to `person`, so that `animal.IsHuman` and `person != null` say what they test. I'll also rename the predicate `item` to `isMovable` and the result `list2` to `movables`, since together they define which animals are eligible to move. I'll rename `adjArea` and `adjList` to `adjoinAreas` and `openAreas`: the second one is the non-dungeon subset that the random pick draws from.

`hasCity` is misleading in a different way. It is set from `mob.NowArea == WorldData.PlayerData.NowArea` before `UpdateActionNPC` runs. After a successful update, it decides whether the view needs erasing. The comment above it already says "recorded before the update", so `wasInPlayerArea` states both what it captures and when. Elsewhere I'll rename `mobls` to `waitingViews`, since it is `ListDelayViewMember`. `upd` becomes `updated`. `data` in the baby check becomes `human`, since it holds `mob.GetHuman`. `framecount` and `multi` become `frameCount` and `multiCount`, which matches the `oldMultiCount` field they feed.

I'm keeping this to local renames and not restructuring. The code does suggest restructuring: the frame-count ladder could be collapsed, and the skip loop's nested ifs could be flattened. But either of those risks a subtle change in how `multiCount` steps or in which animals get moved. Mixing that into a naming change would make it harder to confirm nothing moved. Field names, method names and the Japanese comment stay untouched.

The main hazard is collisions. C# rejects a local that reuses a name from an enclosing scope. So I need to check that `animal` doesn't clash with anything declared around the skip loop, and that `human` in the later method doesn't clash with another local there. `area` is declared outside the loop and keeps its name. The lambdas `a` and `d` are unaffected. Every use has to be renamed consistently. In particular, the view-erasing block must now refer to `animal` in all four calls (`EraseAnimalView`, `IsDelayDrawing`, `CancelWaitDraw`, `ChangeCurrentArea`). The compiler will catch anything I miss. Nothing outside this file should change, because only locals are touched.

No new test is needed for the rename itself, but existing coverage of NPC movement should still pass. If I add anything, it should pin down the observable behaviour of the skip routine. Babies, fetuses and animals with an unknown goal stay put. A person at home at night does not move. Animals not yet at their goal end up in their goal area. The view is erased before an area change. A test on `EscapeNPC` could check that `oldMultiCount` moves by one step toward the band limits for each frame-count range.